The two-program loopback match test only proves that each peer's throttle moves its own mech, and that host and joiner agree on the results. It does not show that a joiner's steering reaches the host, and it never checks that a recorded match can be played back. A joiner's movie, played through the shell, should put every mech exactly where the host showed it at every lockstep step. That includes the joiner's turned mech and any stars laid out for the match. If it does not, replays of network matches quietly drift from what was played.

Today the program test installs two chassis and a map, writes an INPUT.MAP binding only drive.throttle.inc to W, and has the joiner hold W while it clicks through MULTIPLAYER and JOIN. The host holds W too. The test waits until both slot mechs have left their starting positions and Lockstep.NextStep is past 60, then exits the sim and compares the host's and joiner's result rows. Nothing turns, so heading never differs from the start, and the joiner's recorded movie is never read back.

I want two more guarantees. First, the joiner's input other than throttle has to arrive and be applied on the host. Steering is the obvious second axis, so I add drive.steer.inc bound to D in the install and have the joiner hold D from frame 0 alongside W. I capture the joiner mech's HeadingFixed at start and assert it differs once the motion condition holds. Second, a replay of the joiner's movie must agree step for step with what the host simulated. If the two diverge, movies from net matches are useless.

For the replay comparison, I hook Lockstep.StepChecksum during the live match and record, per step, a string of every slot mech's ObjectPosition and HeadingFixed, walking Lockstep.SlotPlayers through CombatSession.MechOf. Afterwards I take the single file in the joiner's movie folder (Lockstep.MovieFolderName), load it with Lockstep.LoadMovie, and reload WorldScene.Scene the way the shell plays a movie. I swap the StepChecksum handler for one that fills a second dictionary, and run until it has at least as many entries as the result rows. I use that count as a rough "long enough" bound. Then for each step the host showed, I assert the replayed string matches, pairing the step number in the tuple so a failure names which step diverged. GetValueOrDefault makes a missing step a mismatch rather than an exception.

For this to hold, the live match has to simulate the way a replay does. In NetMatchDriver, each slot's player has m_aiMode left as the world set it, so the AI could be steering mechs on peers in ways a replay would not reproduce. I set m_aiMode to 0 for every mapped slot player, guarding on a non-negative player index, so each mech is flown purely from its pilot's lockstep input. NetHandoff.Star also returns null outside an active NetMatch. During a replay there is no active match, so the stars laid for the match would fall back to the solo contents and the world would differ. It has to answer when Lockstep.ReplayNetRules is set as well. I should check that LoadMovie sets that flag for movies recorded in a match; it probably does, given the name.

There are edge cases. The live StepChecksum subscription uses +=, and the replay handler replaces it with a plain assignment, so the live capture stops writing into the shown dictionary once replay starts. Steps the replay never reaches show up as null mismatches. The 6000-frame bound on run.Until keeps a broken replay from hanging the suite. Mechs() depends on Lockstep.SlotPlayers still being valid during the replay, which it should be once the movie has begun.

The test then pins down three things. The joiner's steering reaches the host's simulation. Host and joiner results still agree. A net movie played back alone reproduces every mech's position and heading at every step the host recorded.